The PA Schedule C-EZ screen's help button shows the wrong state's help because the state code it sends is "VI", not "PA". The PA screens should use consistent control names so that help lookups and session-history navigation find the Pennsylvania entries.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow as the state code. The comment beside it assumes a five-character "OLTST" prefix. But the control's Name is set to "JALNEVIASchCEZIncothstInd", so characters 5 and 6 are "VI", not "PA". The help form is keyed with the wrong state. The fix is to make the Name "OLTSTPASchCEZIncothstInd" and correct the comment's example to match. I could hard-code "PA" in the call instead, but the other PA screens follow the same naming convention and session history keys on screen names, so I'll keep that convention rather than special-case one screen.

The sibling PA controls need the same rename. Their manageSessionHistory("INSERT", …) calls must change from "JALNEVIATaxSummary" to "OLTSTPATaxSummary", which probably has to match the tax summary control's renamed Name. The class name itself stays as it is. The new name is far longer than seven characters, so the Substring cannot throw here. A test should check that Name.Substring(5, 2) returns "PA" for this control.